In the startup code that prepares the data directory, the local variable holding the folder we copy Calrarex.mdb and Settings.dat from is called sDDir. The name is easy to misread as the data directory itself, which sits right next to Token.sDataDir. That makes the copy logic confusing to read and invites mistakes when someone edits it. Please give that variable a name that makes clear it is the Program Files install folder. Behaviour must stay exactly the same on both the C: and D: paths.

Both branches that set up the data directory work the same way. One handles the C: drive and one handles D:. Each declares a local sDDir pointing at the Program Files\MidaLia folder on that drive. Each creates Token.sDataDir, then copies Calrarex.mdb and then Settings.dat from sDDir into it. File.Copy is called with overwrite false, and only when File.Exists says the source is there. sDDir is the source, the install location, but its name suggests "data dir". Used right beside Token.sDataDir, it reads as though the data directory is being copied onto itself.

I'm renaming it to sInstallDir, which says plainly where the files come from. Both declarations live in separate blocks, so each rename stays local to its own branch and cannot clash with the other. I'll keep this a pure rename. The two branches are nearly duplicates, and pulling the copy into a shared helper or looping over the file names is tempting. That would change structure and error-handling scope inside the existing try block, though, and this task is only about readability. Better to leave that for a separate step.

Nothing else should change. The path strings, the file names, the overwrite flag, and the bNewVer and bDataDir_OK assignments all stay as they are. Any other use of sDDir in these blocks probably needs the same rename, and the compiler will flag any I miss. A quick check is enough to confirm the rename changed nothing. Start with an empty data directory and confirm that both files are still copied from the Program Files folder on each drive. Then confirm that existing files are still never overwritten.